The home screen's "other" menu currently leads only to the item list, transfer-code issuing, serial codes and the manager. Players have no way from home to reach the character management screen or the options screen. Both should be reachable from this menu, so a player can, for example, unlock or switch characters and then return home with the chosen character active.

Right now HomeOtherObject holds four UIButton fields. In Awake it wires each one's onClick through EventDelegate.Add, and every handler ends the home screen by calling homeMain.EndHome with a GameScene value; ManagerButtonClick, for instance, passes GameScene.manager. The simplest fit is to follow that same pattern for two more destinations. I add createCharacterButton and optionButton fields, register their click handlers in Awake, and have those handlers call EndHome with GameScene.create_character and GameScene.option. I'll also update the summary comment so it lists the new destinations. Nothing about the existing buttons changes.

Since the handlers are registered in Awake, both new fields need to be assigned on the prefab or scene. If either is left empty, Awake probably throws before the later setup runs, so I'll check the inspector wiring. I still need to confirm that GameScene already contains create_character and option and that EndHome can load those scenes. A test should go home → other → character button and confirm the scene is "create_character". From there it should unlock a character, return home and check that the displayed character changed, then confirm a second unlock is refused when no release key is left.